When staff are imported from an XML file with email, staff code and staff ID ticked and linked on the headings page, the import does not produce proper Staff rows. Reading a Staff row whose StaffCode, FullName, Email or StaffID is unset throws a strong-typing error instead of giving a value. The staff code and staff ID links chosen for XML are also not kept for the import. Each person in the XML should come through as a row carrying all three mapped values, and unmapped fields should read as empty.

The typed Staff row getters for StaffCode, FullName, Email and StaffID cast the column value to string straight away. When the cell is DBNull the cast fails, and the getter rethrows that as a StrongTypingException saying the column is DBNull. During an XML import only some columns are filled, and FullName is not among the mapped fields in this case. So anything that reads every property on a row, for example a summary or comparison, fails on the first column that is still empty. My fix is to check for null first and return string.Empty. That fits better than catching the exception: an empty string is what the forms would show for an unmapped field anyway, and exceptions should not drive normal control flow. StaffCode, FullName and Email already have IsXxxNull helpers, so I use those. StaffID goes through the general IsNull(column) check instead.

The other gap is in the form code. For XML, the staff ID link, and probably the staff code link as well, is only written to the label through PutXmlFullyQualifiedFieldNameInLabelBoundToStaffMappingsDataset. The StaffMappings row never gets the value. A comment next to the staff ID case even says it is written only to the label. I will also assign the label text to StaffMappings[0].LinkForStaffCode and LinkForStaffID, the same way the other file types set the row directly. This means StaffMappings[0] must exist by then, which I should check.

A test should load a two-person XML file and tick every heading. It should map Email, Code and Id, import, and then assert that the Staff rows read back exactly as email|code|id for each person, in file order.